Several places load a prescription by id or save a state machine while relying on implicit defaults for whether the drug history is loaded and what item source the save records. Every such call should say so explicitly, so that behaviour does not change silently if those defaults change.

In this checker, the mailbox path loads the stored prescription with LoadVibItemById(id, loadDrugHistory: false), builds a candidate from the delivery, gets a state machine for it and calls sm.Save() with no arguments. The Save call therefore takes whatever item source and other values its defaults provide. The named loadDrugHistory argument also ties the call to one parameter name. Probably the repository and state machine signatures are being tightened so callers must pass these values themselves. I pass false positionally to the load, and false, null and CodingSystems.ItemSource.Ukjent to Save. My intent is to keep the current behaviour rather than pick a new source, though I still need to confirm these match the current defaults.

The same pattern runs through the other checkers, the reseptformidler flow and samstemming. There, bare LoadVibItemById(id) calls become LoadVibItemById(id, false), so those loads also skip drug history. Any callers not yet touched need the same review. A test should check that the renewal saved from a mailbox item is loaded without drug history and is stored with item source Ukjent.